The machine view gives feature code too few handles. A pop-up image over the machine (for example a replay graphic) has nowhere to hang. Effects cannot be drawn in among the symbols or at a separate order for winning symbols. A feature has no simple way to learn the machine's bonus symbol, or the smallest number of bonus symbols that pays. It cannot tell whether it is running on a secondary machine rather than the primary one. Flush effects have no list of their own. Upcoming features such as hype teases, sticky wilds and jackpot animations need all of these from the view.

Today SimpleMachineView holds the reels, anticipation prefabs and lists of symbol VFX and mission-collect VFX instances, along with an asset cache. It exposes nothing about the bonus symbol, sort orders or which machine it is. Features like a hype view, which the root now builds instead of a plain view when the config has Hypes, would have to dig through Machine.Config themselves and repeat that logic. So I am putting these as small members on the view.

For the bonus symbol, I take the first symbol in Machine.Config.Symbols whose Type is MachineConfig.MACHINE_TYPE_BONUS and return its name, or null if there is none. MinBonusTriggerCount takes the least Count among payouts flagged IsBonus, and returns 0 when no such payout exists, so that Min does not throw on an empty sequence. Both are computed on demand instead of cached, which keeps them right if the config is swapped. They use LINQ, so the file needs System.Linq and System.Collections.Generic, and that still needs a check. IsSecondaryMachine compares Machine to Root.Logic.PrimaryMachine by reference. This assumes Root and its Logic are set by the time it is called, which probably holds after Init. PutGameObjectInSymbolSortOrder sets sortingOrder to SymbolSortOrder on every active Renderer in the object and its children. SymbolSortOrder and WinningSymbolSortOrderOverride are plain settable ints that default to 0, so whoever sets up the view must assign them. I also add GUIGraphic and a FlushVFXInstances list, created in the same place as the other lists so it is never null.

Tests should cover a few cases. A config with no bonus symbol should give null. Bonus payouts of several counts should give the minimum, and no bonus payouts should give 0. A secondary machine should report true and the primary false. Children of a spawned effect should all end up at SymbolSortOrder.